The text-reveal routine in the typewriter-style display names a local variable `lastLIndex`. In two branches the name holds the position of the last `<` in the built string. It is hard to read, and in some fonts "lI" looks like repeated letters. The wanted outcome is a clearer, self-describing name, with the displayed text staying exactly the same.

In two branches of the reveal logic, one where `lCount` is odd and differs from `rCount`, and one where it is even and differs, I compute `sb.ToString().LastIndexOf("<", StringComparison.Ordinal)` into `lastLIndex`. I then set `Instance.DrowText.text` to the substring before that index, adding `"</color>"` in the even case, and advance `m_TimeElapsed` by `Time.deltaTime * 7`. The capital L followed by capital I is easy to misread, so I am renaming it to `lastLeftIndex`. That matches the "left `<`" wording in the even branch's comment.

Each variable lives inside its own else-if block, so renaming both occurrences in each block is enough and nothing outside them refers to it. I am deliberately leaving the logic alone, including the case where no `<` exists and `Substring` would get -1, and the `DrowText` spelling, because that field is probably referenced elsewhere. The rename changes no behaviour, so the existing expectations about how partially typed colour tags are trimmed or closed should hold as they are.